Three lookup loader registrations ("GBAuftrag#Projekt", "GBArtikelLabel" and "GBGemarkung") hook into each load to add rows or set a primary key. Their handlers keep casting the activated loader to RepositoryItemLoader and DataTableLoader just to reach Model and Table. That makes the handlers hard to read. It also means that if the loader type ever stopped fitting those base types, the failure would only show up at runtime when the loader is activated. I want these handlers written so the compiler checks them, and the loaded data must stay exactly as it is now.

Each of the three registrations uses RegisterType<DefaultLookUpEditLoader>() and then OnActivated. The handler subscribes to Model.Loaded by casting c.Instance to RepositoryItemLoader. Inside the event it reaches the table by casting c.Instance to DataTableLoader. For "GBAuftrag#Projekt" it relaxes constraints on the table and adds summary rows. For "GBArtikelLabel" it makes ID nullable and inserts a "<Standard>" row at position 0 with a DBNull ID. For "GBGemarkung" it sets ID as the primary key.

The casts are not needed. In Autofac, the OnActivated argument on a RegisterType<T>() registration is typed to T. So c.Instance is already a DefaultLookUpEditLoader, even though the service is exposed as IRepositoryItemLoader. The comment above the first registration says DefaultLookUpEditLoader must be compatible with both base types. That implies it inherits Model and Table from them, which I should confirm. If so, accessing c.Instance.Model and c.Instance.Table directly works without casts. A compatibility break would then fail the build instead of throwing an InvalidCastException at activation. Another option is a typed local such as var loader = (DataTableLoader)c.Instance, but that still casts. Going through the concrete type is the simpler path.

There is one subtle edge case. If DefaultLookUpEditLoader hides Model or Table with a `new` member, direct access would bind to that member instead of the base one the casts reach today. Behaviour could then change silently. I need to check the class for shadowing before relying on this. The same applies if either member is only reachable as an explicit interface implementation. In that case direct access would not compile, and I would find out right away.

The event bodies themselves stay the same. Relaxing constraints before inserting summary rows, making ID nullable before assigning DBNull, and setting the primary key all happen in the same order. The comment about the handler casting to both types will read oddly once the casts are gone. Its core point still holds, because Model and Table have to come from that hierarchy, so I should reword it rather than delete it. The fallback registration and the note that the last registration wins for plain IRepositoryItemLoader are not affected by this.

A test should resolve each named loader from the container and trigger a load. For "GBArtikelLabel" it should assert that row 0 has Name "<Standard>" and a DBNull ID. For "GBGemarkung" it should assert that the table's primary key is the ID column. For "GBAuftrag#Projekt" it should assert that one summary row appears per distinct project. These checks lock in the current behaviour, so any difference caused by member binding would show up.